Clicking near a polyline segment registers a hit anywhere inside the segment's bounding range, even well off the drawn line. For sloped segments, the hit test should only succeed when the clicked point actually lies on the segment's line. That way selection matches what the user sees.

Right now the hit test computes the segment's slope from current and following, but it takes the intercept through clickedPoint itself. That makes the onLine comparison of Math.Round(clickedPoint.Y) against Math.Round(slope * clickedPoint.X + intercept) true by construction for any finite slope. Only the range checks then limit the hit, so a diagonal segment accepts clicks across its whole bounding box. The fix is to anchor the intercept on the segment: current._Y - slope * current._X. Then the line test measures whether the click falls on that line, within the rounding.

Vertical and horizontal segments are unaffected, because the infinite-slope and zero-slope branches still short-circuit onLine and leave the decision to the range checks. A test should pin three things. A point on a diagonal segment hits. A point inside its bounding box but off the line misses. Vertical and horizontal segments behave as before.